The apps-day setup builds Dana's notebook as an Insider device with its own private copy of the device-and-page construction code. That code is nearly identical to the code that builds Dana's computer elsewhere: background, canvas size, tabbed presenter, page layout, last-altered date, document registration. Two copies of the same wiring can drift apart, and any fix to how Insider devices are assembled would have to be made twice. The notebook and the computer should be built through one shared path. Both must keep their current ids, names, IPs, types, pages and links.

Right now the notebook block creates an `InsiderDevice` under the `NotebookContent` holder. It sets `_id`, `_displayName`, `IP` "10.0.0.8" and `Type` Notebook, adds a background `Image`, and sizes the rect to 1200 by `Insider.CANVAS_HEIGHT`. It attaches a `TabbedWindowPresenter` with `_dontDisableTabsOnStart`. A local `Page` function stretches each `InsiderDocument` to its parent and stamps "April 12, 2017". It adds the text and an optional single link, registers the page as a tab and adds it to the cosmos. Once the pages exist, `FlowBuilder.Set` fills `_documents` from the tab canvases, and the device goes into the cosmos. The computer's builder does all of this too, with only small differences.

The cause is simply duplication, so I am moving the shared pieces into `AppsContent`. `Device` takes id, display name, IP, type and parent. `Page` takes the cosmos and the device explicitly, now that it is no longer a closure. `AddDevice` does the `_documents` fill and the cosmos registration. I prefer static helpers over a builder object, because both call sites read as a short sequence of calls and nothing else needs shared state. The notebook's `Page` accepted one optional link, and the computer's took a params array. The shared version keeps the params form, which covers the notebook's single `Account` link as well.

The computer's `Page` also hid any link to `DiaryDecrypted` until the diary is unlocked. I need to check that the shared helper keeps that rule so the computer behaves as before. For the notebook it changes nothing, since its only link targets `Account`. Another point is ordering. `AddDevice` builds `_documents` from the presenter's tab canvases, so it has to run after every page is created. The helper probably finds the presenter on the device itself rather than through a local variable. The slot, error text and username chunk are still added to the account page after `Page` returns, just as they are now.

With these helpers in place, this file no longer needs `System.Linq` or the `Presenter` namespace import, so both go. The computer's builder has to switch to the same helpers, including `AddDevice` at its end, which I should confirm once that file is done.

A test should check that the notebook device still has id `Notebook`, the name "Dana's notebook", IP "10.0.0.8" and type Notebook. Its `_documents` should hold Desktop then Account. The desktop's link to Account should be active, and both pages and the device should be registered in the cosmos. On the computer side, the link to the decrypted diary should still start inactive.